Some names in the main activity of the mobile app are misleading. The submenu click listener class is spelled with a stray capital L. The method that opens the canceled-products-by-date report carries a bare "2" suffix that says nothing about what it shows. The flag on the fiscal receipts report is called `isTest`, but it actually chooses the held ("in asteptare") receipts report. I want these names to say what they do, so the next person reading the menu handling isn't misled. Behaviour must stay exactly the same.

In the main activity, each visible cloud function gets a submenu item, and each item's click listener is a nested class named `MyCLickListener`. That capital L is just a typo. The `mnuReportCanceledProductsByDate` case calls `StartProduseAnulateActivity2`. The "2" hides the fact that this is the by-date variant. Its menu id says "ByDate", so the Romanian "PeData" suffix matches the existing naming style: `StartProduseAnulatePeDataActivity`. `StartBonuriFiscaleActivity` takes `bool isTest`, but the flag only picks between "BonuriAsteptare"/"Bonuri in Asteptare" and "BonuriFiscale"/"Bonuri Fiscale". Nothing about it is a test. `inAsteptare` describes what it really chooses.

These are pure renames, so I'm not touching the argument order, the columns, or anything else. I considered turning the bool into an enum for the two receipt kinds. A clearer parameter name already fixes the misreading at little cost, though, and it leaves the call sites unchanged. The callers of `StartBonuriFiscaleActivity` pass positional booleans, so they don't need edits. I should still check that none of them use a named argument `isTest:`, because that would break. The listener class is only created inside this activity, in the submenu loop, and I rename it there too. `StartProduseAnulateActivity2` is public, so I need to search the rest of the project for other callers before renaming it. The only caller I've confirmed is the menu switch.

Since `MyClickListener` derives from `Java.Lang.Object`, renaming it changes the generated Java binding name. That probably doesn't matter, because nothing refers to it from Java or layout XML, but I'll check. For testing, it's enough that the build succeeds and a quick manual pass confirms that the submenu entries still open their reports, the canceled-by-date menu item still opens that report, and both receipt variants still show the right title.